On Mono, the results pages print with wrong text alignment. A small marker drawn in PagePrintingResults centres its label, and that centring appears to leak into other text that uses the typographic string format. Other text then draws centred or misaligned. Printing should look the same on Mono as on Windows.

PagePrintingResults takes StringFormat.GenericTypographic and sets LineAlignment and Alignment to Center on it directly, so it can draw a centred label inside a small square bound. On .NET Framework that property returns a new instance on each call, so this is harmless. Mono, as I understand it, hands out one shared object. Mutating it changes the format for every later caller in the process. That probably includes FString and FormatCell, which measure and draw with the typographic format and assume the default near alignment.

The fix follows the pattern FString already uses: clone GenericTypographic and cast the clone to StringFormat before changing its alignment. This leaves the shared instance alone on both runtimes. I don't want to set the alignment back afterwards, because an exception could skip the restore. The clone is cheap. A test should draw this marker and then check that StringFormat.GenericTypographic.Alignment and LineAlignment are still Near. Other direct mutations of GenericTypographic elsewhere still need a look.